The repository's numbered part folders (005_DebuggerShared, 020_DebuggerShared, 022_Visualizer2010), each with its own src subfolder, are being replaced by one folder per project: DebuggerShared and Visualizer2010, with sources directly under them. The test that checks every command id the code looks up is declared with a handler still reads the old layout. It should read the new folders so it keeps guarding the menu commands, instead of failing to find the directories.

Today the command-id test builds its source list from three part names, joins each with "src", and scans every .cs file for GetSolvaVexCommandById calls. It then loads Menus.vsct from 022_Visualizer2010 and matches the looked-up ids against the command enums and the vsct buttons and symbols. Once the folders move, Path.Combine points at directories that no longer exist. Directory.GetFiles then throws. The reorganisation merges the two DebuggerShared parts into one DebuggerShared folder, and 022_Visualizer2010 becomes Visualizer2010. So the source list should name the two projects and search each project folder recursively, with no src segment. The vsct path needs the same rename.

I want to keep the recursive search rather than list exact subfolders, so files in either former DebuggerShared part are still found. Naming the projects explicitly, rather than scanning the whole repo root, still keeps tests and tools out of the scan. A concern is that bin or obj under a project could hold generated .cs files. If one contains a call, it only adds a lookup that must still be declared, but this needs a look. The other tests that point at XAML files, the vsixmanifest and the XamlViewCheck.ProjectAssembly comment need the same path and wording changes. The test itself pins the behaviour: every id found must map to an enum member with a Button and a matching IDSymbol value.